In the rolling-ball level controller, local variable names no longer match what they hold, and this makes the undo and restore logic hard to follow. The neighbour lookup names the target position `soPos`. The restore and moved-check paths call a position parsed from saved state `currentPos`, although it is the stored position and not the object's live one. The lambdas in `Find` calls use a parameter called `obj1`, which sits awkwardly next to an outer `obj`. Rename these so each name says what it holds. Behaviour must not change at all.

Today `FindObjectNextObject` adds `dir` to the object's position, stores the result in `soPos`, and returns the first still object whose squared distance from it is under 0.1f. The name reads like "still object position", but the value is the neighbouring cell being probed, so I'll call it `nextPos`. In the restore routine and in the routine that checks whether anything moved, the string from `objInfo[1]` goes through `ELTENIXUtilities.ConvertStringToVector3` into `currentPos`. It is then compared against `obj.transform.position` with a squared-distance threshold of 1, and in restore it is also assigned back to the transform. Calling the saved value "current" invites someone to swap the two operands or to think the comparison is trivial, so `savedPos` is the honest name.

The `Find` lambdas use `obj1` because `obj` is already taken by the outer local. A short `o` avoids the clash and reads as "each element". I'm not restructuring anything, for example by pulling the duplicated parse-and-compare into a helper, even though the two routines clearly repeat it. That would be a behavioural refactor with its own risk. This pass is purely about names.

The related files get the same treatment for consistency. In `MovingObject.CheckCanMove`, `rayDir` becomes `moveDir`, and the summary says "checks" instead of "casts", because what it picks is the direction passed to `GetCanMoveByDir`. In `RollingBallGameCtrl`, `goPoints` becomes `gamePoints`. There are no edge cases to speak of: every comparison, threshold and assignment stays identical, and the null check on `obj` stays as it is. Existing tests for undo and restore should pass unchanged. A test worth keeping pins down that a restored moving object sets `anyObjectMoved` only when its saved position is at least one unit away.